Two closet bugs. If a player in a shirt and pants tries on a dress, then closes the closet and rejects the purchase, the shirt comes back but the default bottom replaces their own pants. They should get back exactly what they wore before. Also, tutorial arrow lookups should match names regardless of case.

When the player rejects a purchase on close, the revert path in DressupScreen puts each slot back with Equip(slot, oldSlotItem). A dress occupies both Shirt and Skirt. Re-equipping the old shirt seems to leave the legs bare, and the outfit then gets the default bottom instead of the player's pants (Cargo in the test). The comment on the fix relies on KeepClothed putting back the previously worn bottom once Pants is "NONE". I still need to confirm how KeepClothed picks that bottom. So, right after re-equipping, I clear Pants to "NONE", but only when the slot is Shirt and the reverted item has more than one entry in itemSlots. Overalls also cover Pants and Shirt, so I must check that this condition does no harm when reverting them. Fixing this in the revert loop is narrower than changing Equip itself, which other callers use.

The arrow lookup compares with == today, so "closetArrow" misses "ClosetArrow". I'll switch it to Equals with StringComparison.InvariantCultureIgnoreCase and check that System is imported. The tests should add a Dress item, try it on over Blouse+Cargo, reject, and assert the outfit is back to ("Blouse", "Cargo"). They should also push a lower-case arrow name and check the arrow still fades in.